The reward web view currently receives the user's name as its last argument, but the native Android side needs to know which Unity GameObject should get its callbacks, so it can message results back to the game. Opening the reward view should pass that GameObject's name instead.

Right now OpenRewardView gets the current Android activity through UnityPlayer and calls openRewardView with the portrait orientation as int 1, the reward URL, the my-orders URL and prefix, the uid, and a username string. The native view needs a receiver for messages sent back to Unity, and a display name is no use for that. The simplest fix keeps the same method shape and argument order and turns the final string into the target GameObject's name. That way the JNI signature stays (int, String, String, String, int, String), and the Java method signature on the native side probably needs no change, only what it does with the last parameter.

The other changes have to go in other places: every C# caller that passed uname now has to pass the name of a GameObject that exists, and the Java openRewardView should send its messages to that name. The name has to match the GameObject in the scene exactly, or the messages are silently dropped. A test should check that a callback from the native view reaches the GameObject that was named.